The fight data class works, but it is hard to read and maintain. Force sides and army kinds appear as bare numbers like 1 and 2, the code is full of redundant casts to object and null, and locals carry meaningless names such as num1, num2, teamMgr1 and valueByKey. Anyone changing the targeting, damage or team-spawning logic has to decode it first. I want the class to read clearly, using the project's named force and army types where they fit. Gameplay must not change at all: the same units spawn, target and take the same damage.

Right now the class mixes real logic with a lot of noise. Force sides are passed as literals: initTower adds towers with force 2, addSelfSolider spawns with force 1, getNearlyEnemy and removeAvatar pick a list from armyHp by comparing against 1 and 2, and the reset code keys the two lists with boxed 1 and 2. getArmyPrefab compares armyType against 1, 2, 3 and 4 and stores the result in a variable called empty. The property setters and the HashMap calls wrap their value and key arguments in an explicit (object) cast. Nothing here is broken; it is just slow to read, and the numbers hide which side is which.

The fix is a readability pass that changes no behaviour. I will swap the force literals for ForceType.SELF and ForceType.ENEMY, and the army literals for ArmyType.INFANTRY, ARCHER and CAVALRY. The project probably already has these as int constants, since addTeam and addAvatar take an int forceType and nothing else needs to change for them to compile. That still needs a quick look, because an enum would change the boxed key type in armyHp and break lookups made with a plain int. Tower type 4 stays a literal, because I see no army constant for it and I will not invent one in this pass. I will rename locals to say what they hold: leaderTeam and newTeam in addTeam, prefabName, enemyList, minDistance and distance, baseDamage and damage, forceList.

I could stop at renaming and keep the numeric literals. But the side logic is exactly where a reader gets lost. "selfForce != 1 ? list 1 : list 2" reads backwards until you know that 1 means our side. With named constants the opposite-side rule in getNearlyEnemy reads directly. Adding a new abstraction, such as a helper that returns the opposing list, would be more change than this task calls for.

The casts need care. Removing (object) in front of value in the setters relies on implicit boxing. If setProperty has a typed overload, for example one taking an int, the call could now bind to it, so I need to check its signatures. In getNearlyEnemy the alive check currently casts both sides to UnityEngine.Object and negates an inequality. Rewriting it as GetComponent<AvatarMonoVo>() == null keeps Unity's overloaded equality, because the component type derives from UnityEngine.Object, so destroyed components still compare as null. Dropping the double casts on the float distance comparison does not change the result of the less-than.

Everything else should stay exactly as it is. The 99999 distance cap stays. The damage rule stays: att minus def, floored at 1, then doubled, with hp clamped at 0. The 0.5 X offset between squad members stays. The leader and follower handling in addTeam stays, as does the rule that newSoliderList index 0 is the unit just created. getArmyPrefab still yields an empty name for unknown types.

Tests should pin down behaviour, not names. After a reset, armyHp should return separate lists for the self and enemy keys. addTeam with n units should produce one leader TeamMgr with n-1 followers. getNearlyEnemy should return the nearest unit from the opposite side, skip units with hp 0, and return null on an empty list. The damage results should match the existing comment's examples: att 10 against def 4 gives 12, and att 3 against def 5 gives 2. removeAvatar should return false for a unit that is not in the list.